Several UI scripts carry casts that do nothing: a GameObject cast on a value that is already a GameObject, int casts on integer division, float casts on operands that already get promoted, and an "as" cast on a generic lookup. These make the code harder to read and suggest conversions that never happen. The redundant casts should go, with every result staying exactly the same.

In StoreItem, objButtonBuy, objTimeLimit and objPanel_Price are assigned from .gameObject, which is already typed GameObject, so the (GameObject) prefix does nothing. In the time breakdown, nMinute is an int and 1440 and 60 are int literals, so nMinute / 1440 and nMinute / 60 are already truncating integer divisions. The (int) wrappers there hide that fact and could tempt someone into thinking a float is involved. Dropping them keeps m_day, m_hour and m_min exactly as they are. There are no edge cases beyond what the code does now. Negative minutes still truncate toward zero the same way.

The same cleanup belongs in the other UI scripts. In each case I keep one float operand so the division stays floating point. The AchieveItem fill keeps (float)m_nValue. The experience bar keeps (float)LoginInfo.nExpMax and loses only the outer cast, which wrapped an expression that was already float. ImageFont's 1.0f / n still promotes. In BannerUIManager, FindObjectOfType<BannerUIManager>() already returns the right type, and (int)0 is just 0. This is behaviour-neutral, so the check is that everything compiles and that the fill amounts, page clamping and day/hour/minute values come out the same as before.